The property-change dispatch, and several scripter classes, pick handlers by matching raw hex property IDs such as 0x00000436, 0x01000017 and 0x01000438. These numbers say nothing about which camera property they stand for, they are easy to mistype, and they are repeated across files. Each should be referred to by a readable EDSDK name, and event routing must behave exactly as it does now.

In the switch on pe.PropertyID, most cases already use EDSDK names such as PropID_Av and PropID_ColorTemperature. A few still compare against bare literals. These cover the AE mode select dial (0x436), the three extra colour-temperature IDs (0x202 to 0x204), time zone (0x01000017), summer time (0x01000018), mirror-up (0x01000438) and product name (0x2), which deliberately returns null so it is not recorded. The same literals show up in the PropID overrides of the time-zone and summer-time scripters and in PropScripter's switches, which also hold others like 0x404, 0x41B and 0x0100041C. So I will give each value a named EDSDK constant and use those names in every one of these places.

Each constant has to carry exactly the value of the literal it replaces. Two named cases with the same value would not compile, and a wrong value would quietly send an event to the wrong scripter or drop the product-name exclusion. Where a similar name such as kEdsPropID_TimeZone may already exist, it needs a check that the values agree. A test should feed each of these property IDs through the dispatch and confirm the same scripter type comes back, and that product name still yields null.